The fellow list page still passes its event IDs to the event manager as unsigned integers. That no longer matches the rest of the UI pages, which now use signed integer IDs. The page subscribes to five global events: hero added, fellow-get scroll closed, hero refresh, level up and soul added. Each one should be registered and unregistered with the same ID type the event manager now expects. The page must build, its handlers must still fire, and every listener must be removed again on dispose, so nothing keeps calling the page after it is destroyed.

When the page initialises, right after InitVirtualScrollView, it adds five listeners to EventMgr.Instance. Each ID is written as (uint)GameEvent.X. Dispose removes the same five with the same (uint) casts before calling base.Dispose. OnRefresh is registered for two events, INVENTORY_HERO_FRESH and INVENTORY_SOUL_ADD, and both removals are there, which is correct.

The pages changed alongside this one move from uint, and in one case from a UIEvent cast, to (int) for both AddEventListener and RemoveEventListener. So the event manager is probably keyed on int IDs now. If so, the uint casts here would either stop compiling or resolve to some other overload. In either case, listeners registered under one key type could fail to match dispatches made under the other. I still need to confirm the exact signatures in EventMgr.

I'll change the casts at the call sites to (int) instead of adding uint overloads to EventMgr. Keeping parallel uint overloads would leave two key types alive, and a listener added with one and removed with the other would silently leak. Using the same cast everywhere keeps this page consistent with the others. The page's behaviour is unchanged: the same five events map to the same five handlers, OnMsgFellowGet, OnFellowGetScrollCloseEvt, OnRefresh twice and OnMoneyChage.

Add and remove must use exactly the same cast. A mismatch is how the stale-listener bug described in the other pages' comments happens. The cast is only harmless if GameEvent values fit in int, which they probably do because an enum's default underlying type is int. I still need to check that GameEvent has no explicit uint base with large values. Anything in the project that dispatches these particular events, such as INVENTORY_HERO_ADD or UI_LEVELUP, also needs to build its CoreEvent with an int ID, or the page will never receive them.

A test should open the page and dispatch each of the five events, checking that the matching handler runs, including OnRefresh for both refresh events. It should then dispose the page, dispatch the events again, and assert that no handler is invoked.